The settings-and-employees tests still check an employee department's validation, including that a validator set beforehand is kept, alongside the note-usage linking rule. That check no longer belongs in this suite. Related checks elsewhere (seven-decimal prices and costs, intervention time parts) go too. The file should cover only the note usage's linking rule and say so.

The class SettingsAndEmployeesTests now holds two things. One is the note usage test, which checks that clearing ShouldNotify resets NotificationType to 0. The other is AnEmployeeDepartmentPassesItsOwnRulesButAValidatorSetBeforehandIsKept, which uses a private RefusingValidator built on AbstractValidator over BaseModel. That employee test mostly pins generic BaseModel behaviour: a Validator set in the initializer is kept when Validate runs. It says little about a department rule. The suite is being trimmed the same way in the other test classes, so I drop the test and its helper validator here too.

Once they are gone, the usings for FluentValidation, ERP.Database.Authentication and ERP.Domain are probably unused. I remove them and keep ERP.Core.Models and ERP.Database for the note usage test. I also rewrite the summary so it only describes the note usage's linking rule and no longer mentions A26. The class name stays as it is. The note usage test itself does not change, so it still checks that NotificationType goes to 0 when ShouldNotify is turned off.